Only the first player death in a session is handled. If the game scene is reloaded and the player dies again, there is no death sound, no alert, no pause and no route back to loading, so the player is stuck. Every death should trigger the full sequence.

The death block in Player_HealthManager's update runs only while Player_Kill is false. It sets the flag to true. Because the flag is static, it survives the scene reload. On the second visit the health check passes but the guard does not, so the sound, alert and pause never happen. The simplest fix is to set Player_Kill back to false in Start, so each play area handles its own death once. Resetting it when leaving the scene is another option, but that depends on every exit path. Ads_Display has the same stale-static problem with its offer flags, so it gets a matching reset when its instance is assigned.

The existing health test stops after the first ResumeGame. I'll extend it: confirm the scene becomes Loading, load Game again, build the player with zero health and run for a little over a second. Then assert that the alert is active again and that resuming takes us back to Loading. I'm renaming the test so its name says each death is handled.